The zombie pool preloading code in BP_Preload carries needless temporaries: a throwaway local for the chosen prefab and another for the computed spawn position. They add noise without meaning. Tidy it so the intent reads directly, with no change in behaviour.

Right now the preload loop picks a random index into theZom and stores a reference to that prefab in a local named bridge just to hand it to Instantiate. thePositionForZ builds a Vector3 from sidePosition[lastLane] and zPosi, stores it in zomPosi, and returns it on the next line. Neither local is reused, and bridge is an unclear name that says nothing about what it holds. I'll inline both. Instantiate takes theZom[zEntry] directly, and the function returns the new Vector3 directly. This matches similar cleanups elsewhere, such as EDraw's gesture-point helpers.

The evaluation order and the arguments stay the same. Random.Range is still called once per slot before Instantiate, and lastLane is still assigned before the vector is built, so spawn choice and lane tracking don't change. No callers or signatures change. A test only needs to confirm that the pool still fills poolAmount entries and that spawned positions use sidePosition of the chosen lane.